The Serialize overrides in the FenviVo.Net message classes name their buffers tmp and tmp2, so a reader cannot tell which bytes are the base header and which are the settings payload. Rename them for readability without changing the serialized output.

Right now Serialize takes the bytes from base.Serialize(version) and _settings.Serialize(version) into locals called tmp and tmp2. It allocates data with their combined length, copies each in order with Util.CopyArray, and advances pos. The logic is fine, but the names say nothing. In the sibling classes, where a comment warns that the buffer size must exactly match the field writes, vague names make size bugs harder to spot. I am renaming tmp to header and tmp2 to settings, here and in the other Serialize overrides that use the same pattern. Only the names change; the pattern itself stays.

This is a pure rename. The order of copies, the lengths, the pos arithmetic and the returned array stay byte-for-byte identical. I keep the pattern as it is rather than add a shared concatenation helper, so the change stays easy to review. The local settings could be confused with the _settings field, but the underscore makes the difference clear. A test should serialize each affected message for each eSerializationVersion and check the output matches what it was before the rename.